The shooter classes keep their projectile sprite in fields with unclear names. EddieShoot, CrystalShoot and TronShoot use `js`, and ShotgunShoot uses `spr`. The names say nothing about what the field holds, and they differ from class to class. I want one descriptive name used the same way in every shooter, so the code is easier to read and compare. Behaviour should not change.

In EddieShoot, preloadVirtual loads the "orb" sprite from the "Atlases/Projectiles" atlas into a field named `js`. Later, modifyBullet assigns `js` to the bullet's SpriteRenderer. The name is unclear and says nothing about its purpose. It also clashes with the underscore-prefixed fields right beside it, such as `_particleHit`, `_bounces` and `_returning`. I'm renaming it to `_bulletSprite` because that states its role and matches the underscore convention the class already uses.

This is a pure rename. Loading and assignment stay exactly as they are. I'm applying the same name in CrystalShoot, TronShoot and ShotgunShoot (whose field is `spr`) so every shooter uses one name for this field. I'm not moving it into ShootBase. The sprite name is different in each class and some declare the field private, so hoisting it would be a bigger structural change. Each field is used only in that class's preloadVirtual and bullet setup, so nothing else should need updating, though a quick search for stray references is worthwhile. No new test is needed beyond confirming that projectiles still render with the right sprite.